Several service test classes each project a list of probe updates into an array of testpoint states on their own. One class has a private helper for it and another inlines a LINQ Select. I want a single shared way of doing this in the test probe helper, so the assertions read the same everywhere and don't drift apart.

In this test class the blocking assertion turns the updates into states inline with none.Select(u => u.Current.State).ToArray(). The only reason the file imports System.Linq is that expression. ProbeTests does the same thing through its own private states() helper. The Probe helper class already hosts the shared Run and Options plumbing, so a public static States on it is the natural place for the projection. I'd rather do that than copy the private helper into each file. Inside it I'd use List.ConvertAll, which needs no Linq import there either.

Once every call site uses Probe.States, the private helper in ProbeTests and the Linq using directives in both files become dead, so they go. Other test files that might project states the same way still need a look. The behaviour to keep is exact: the result must come out in update order, so assertions like the Unknown, Warning, Failed sequence and indexing into none[2] still line up.